The battery info view model uses a constant for the system charge level of a non-vendor battery, but its name still refers to Dell instead of Torritix. The name should match the product's own branding so the code reads consistently and doesn't mislead maintainers.

In BatteryInfoViewModel, the constant NONDELL_BATTERY_SYSTEMCHARGE holds 101 and is assigned to SystemChargeLevel in the branch that handles a battery that is not the vendor's own. In that branch IsPowerAdapterConnected is false, PowerStatus is BatteryPower and IsSystemCharging is false. The namespace is Torritix.CommandPowerManager, so the Dell reference in the name is out of place and suggests a different vendor check than the one this code is about. The value and its meaning are fine. Only the label is wrong.

I rename the constant to NONTORRITIX_BATTERY_SYSTEMCHARGE and update its single use in that branch. The value stays 101, so behavior does not change. I am keeping a named constant rather than an inline literal, because 101 is a sentinel outside the normal 0–100 range and needs a name. The constant is private, so no other file depends on it. Still, I should check whether any view or converter that reacts to the 101 value has a comment or name mentioning Dell. A test would only need to confirm that SystemChargeLevel is still 101 in the non-vendor-battery case.